The form that edits the window, photo, title, button and place areas is hard to read. Local variables carry a leading underscore, so they look like the form's fields, such as _xmlDoc. One child element has a name, xmlElement_SHAPEMST, that has nothing to do with what it holds. The width and height handlers are named textBox_13 and textBox_14, while their boxes are p1_w_textBox and p1_h_textBox. The drag-drop and delete-image helpers take parameters called panel1 and panel2, which hide the form's own panels and need a comment to explain. I want clear, consistent names here and in the sibling forms, with no change in behaviour.

Right now the load routine reads TOTAL_FORM.xml into _xmlDoc. It walks the root's children in a loop and matches each one by name: F5_WINDOW, F5_BPHOTO, F5_BERIA, F5_BUTTON and F5_PLACE. It fills the text boxes and colour panels from the attributes and calls common.dispImage for PIC. The save routine walks the same structure and writes the values back with SetAttribute and common.setPicFile. Both routines name their locals _xmlRoot and _xmlElement. In this class an underscore marks a field (_xmlDoc, _sPath, _ItemNameXmlRoot), so a reader has to check whether these are shared state. They are plain locals. I'll rename them xmlRoot and xmlElement. In the item-name setup, the loop over XML_FORM9's children uses xmlElement_SHAPEMST for what are really the BTN1/BTN2 children. It's unclear why it got that name. xmlElementChild says what it is. The title assignment just above it also has a stray double semicolon after GetAttribute("TTL"), which I'll drop.

The two TextChanged handlers, textBox_13_TextChanged and textBox_14_TextChanged, both just call setWindowSize. Their numbers don't match anything visible. I'll name them p1_w_TextChanged and p1_h_TextChanged after their boxes. The designer file wires them with new System.EventHandler(this.textBox_13_TextChanged) and the _14 form, so those two lines have to change too, or the build breaks. I'm doing the rename by hand rather than through the designer, so I need to check that the wiring points at the right box: width goes to p1_w_textBox and height to p1_h_textBox.

The larger readability problem is in picDragDrop and deleteBackGroundPic. Their parameters are called panel1 and panel2. The form also has fields with those names, since panel1 is the window preview. The existing comment has to warn that the first parameter is the swatch and the second the preview. One option is to rename the fields. They are designer-owned, though, referenced all over the load and save code, and repeated in every similar form, so that touches far more. Renaming the parameters to bgPanel and previewPanel fixes it at the source, and the warning comments can go. I'll do the same in common.dispImage and common.deleteBackGroundPic and in the other forms' copies of these helpers, so the vocabulary matches everywhere. While I'm in those other files, I'll fix nearby vague locals too, such as sPass to path, and aaa to start in the order reader.

The subtle risk is in removing the shadowing. Once the parameters are no longer called panel1 and panel2, any leftover reference to panel1 inside those bodies would quietly bind to the form field instead of failing to compile. So I have to rename every use inside each body, including the Tag assignment. After that, Tag must still be set or cleared only on the swatch, and the background image must still be cleared on both panels.

Nothing else should change. The order of the switch cases stays the same. The unchecked casts to XmlElement stay, along with their existing comments. F5_BERIA still reads no FCOLOR or TSIZE, and empty boxes are still saved as empty attributes. The comments that explain those behaviours stay, adjusted only where they named the old identifiers.

For verification, the build itself catches most mistakes. It catches the designer wiring and any missed rename of a local or parameter, but not a reference that now binds to a field. A test should pin down a few things. Loading and then saving a TOTAL_FORM.xml must leave every attribute unchanged. Editing width or height must still trigger setWindowSize. Dropping an image must set BackgroundImage on both the swatch and the preview, and Tag on the swatch only. Deleting the image must clear both backgrounds and the swatch's Tag.